The project context menu setup and project checks misbehave in some situations. If our command is the first or last entry in the menu, positioning it or tidying separators reads a control index outside the menu's range. The helper that resolves the current project can come back empty when the solution names its startup project instead of supplying a project object. Projects of the {F184B08F-C81C-45F6-A57F-5ABD9991F28F} kind are treated like C# ones although only C# is supported. The menu should set up cleanly wherever the item sits, the project should resolve, and non-C# projects should be reported as the wrong language.

Command bar controls are 1-based. When our item is found, the code checks `projectMenu.Controls[firstIndex - 1]` to decide whether to drop `BeginGroup`. When the item is first, that is `Controls[0]`. The ordering loop then reads `Controls[lastIndex + 1]` with no upper bound, so it runs past the end whenever our item is last. `RemoveExtraSeparators` starts at 1 and compares each control with `Controls[i - 1]`, so on its first pass it hits index 0 when the first control is ours and begins a group. All three are off-by-one accesses on a 1-based collection.

My fix is to guard each access rather than restructure anything. The separator check gets `firstIndex > 1` ahead of the lookup. The while loop gets `lastIndex < projectMenu.Controls.Count` as its first operand, so `lastIndex + 1` never goes above Count. `RemoveExtraSeparators` starts at 2, because the first control has no predecessor to merge with. I could instead wrap the lookups in try/catch, since the caller apparently already catches and reports exceptions. But that would still abort the setup partway, so explicit bounds are better. Short-circuit evaluation keeps the order of operands meaningful.

In the active-project helper, one branch returns `ends.Item(1)` under some condition. Otherwise it falls through to `activeSolutionProjects.GetValue(0) as EnvDTE.Project`. In that branch the entry is probably a startup project's unique name, not a Project, so the `as` cast yields null. I will return `dte.Solution.Item(...)` with that value inside the branch. One thing still needs a look: `Solution.Item` probably throws rather than returning null when the name does not match. In `GetProjectStatus`, both C# and {F184B08F-...} kinds go into the web-reference scan, so I add an early `ProjectStatus.WrongLanguage` return for the latter kind, since only C# is supported.

The same helpers exist in the sibling version packages (Vsix7_1_4853, Vsix7_1_4841, Vsix5_6_3502 and likely more), and each needs the identical guards and fixes. Tests should cover our item as the only control, as the first, and as the last, and check that no out-of-range access occurs and ordering still works. They should also check that a startup-project name resolves to a Project and that a {F184B08F-...} project reports WrongLanguage.